A client who has booked units but not yet bought them shows a total price on his record that leaves those units out. Only sold and delivered apartments, premises and parking spaces are counted. The record's figures should also include units the client holds under reservation, so that the amount owed and what remains are correct before a sale is final.

Today the total price for a client adds up three queries. The apartment query filters on the client and on `PropertyStatus.Sold` or `Delivered`, loads the amount, size and price, and sums `UnitPricing.Agreed` in memory. The premise and parking queries apply the same filter and sum `TotalPrice` in SQL, with `?? 0` for empty sets. A reserved unit matches none of the three filters. A client whose only units are booked therefore shows zero, even when he has instalments paid against them. Any remaining balance based on this total is probably wrong too.

I'll add `PropertyStatus.Reserved` to each of the three filters and leave the rest of the method alone. I could have inverted the test to exclude available or cancelled statuses. That would silently pull in any future status, so an explicit list is clearer. Cancelled units drop their `ClientId` when cancelled, so they fall out of these queries anyway. I still need to check that `Reserved` is the stored value for a booked unit (`Status.Booked` in the service calls). A test should book parking spaces at known prices with partial payments, open the record, and assert the total equals the sum of their prices.